The map's zone lock has no dialogs of its own to call yet. A locked zone needs to open the right dialog. Once its unlock timer has run out, that is the auto-unlock dialog, and before then the regular unlock dialog. The lock also needs a way to open the acorn sale when acorns run short, to ask friends for help unlocking, and to ask the player to connect to Facebook first. These entry points should live on DialogManager.

DialogManager already has the generic showDialog and MessageBox, but nothing specific to zone unlocking. The new map code works per zone: DynamicMap builds one ZoneLock per zone template and reads PlayerData.TheZoneDataModule for CurrentZone. That lock probably needs to open these dialogs without knowing the panel names. I'm adding small wrappers to the partial DialogManager rather than scattering panel names through ZoneLock. showUnlockZoneDialog picks DialogAutoUnlockZone when getLeftlockHours() of the current zone is at most zero, which includes exactly zero, and DialogUnlockZone otherwise. showDialogRecharge opens BuySuperSalePanel. showDlgAskUnlockZone opens DialogRequestAllFriends with FBRequestType.AskUnlockZone cast to int. showDlgConnecting shows the FB_Connecting message only when show is true.

Edge cases: getZoneData might return null for a CurrentZone with no saved data, and that still needs a look. I'm also assuming the panel names and the FB_Connecting key exist in resources and localisation.

A test should pin the timer branch at positive, zero and negative hours. It should also pin that showDlgConnecting(false) does nothing.